The "addstartfurniture" cheat reports errors when it drops its basic bench and victim door. Neither object is a stack, and neither should get the cheat's drop impulse handling. Both pieces should land on the map without errors, so the cheat is usable for setting up a new game.

In Inventory, a drop with a non-zero fImpuleForce assumes every spawned object can be pushed. It starts a DeactivatePhysic coroutine taken from oOnMapQuantityType. It then adds an impulse to the object's Rigidbody2D. A bench or a victim door is not a stack and probably has no ObjectOnMapMoving part and no rigidbody, so this path fails for them. I want to apply the impulse only when the new object has an ObjectOnMapMoving component. In that case I take DeactivatePhysic from that component itself, not from the quantity type.

I prefer checking for the component over special-casing furniture types or dropping the force for this cheat, because the check covers any non-moving object dropped with force. Objects that do move keep the impulse as before. The test runs "addstartfurniture" in a new game and checks that EngineHost.Errors is empty. It also checks that the BENCH_BASIC and DOOR_VICTIM lists each hold exactly one object.